When the error handler is opened through the overload that also takes the FENMERO application name, username and password, the report probably describes the error handler library's own assembly instead of the application that raised the error. It should describe the caller, just as the single-argument constructor does.

Today the four-argument constructor chains to this(err) and then stores the three FENMERO fields, which are read only when the connectivity link is clicked. The report is built inside that chained call. If the one-argument constructor works out the caller with Assembly.GetCallingAssembly() (I still need to confirm this), then under chaining its immediate caller is the four-argument constructor in this same assembly. That would make the report name the handler's library rather than the user's application. The fix is to capture the caller directly in the four-argument constructor.

I will stop chaining. Instead, this constructor runs InitializeComponent, sets up hpHelpProvider with HELP_FILE_NAME, HELP_FILE_TOPIC and HelpNavigator.Topic, turns on HelpButton, and calls Initialize(err, Assembly.GetCallingAssembly()) itself. After that it sets the FENMERO fields. A private constructor that takes an Assembly would avoid repeating the help setup. I will still keep the shape the class already has, because the duplicated block is short. I also need to keep the help setup in step with the one-argument constructor.

Method inlining can still change what GetCallingAssembly returns, so that is worth a look. A test should build the handler from a separate test assembly using the four-argument overload. It should check that the report names that test assembly, that the help keyword and navigator match the single-argument path, and that the FENMERO values are stored unchanged.